The method that finds the nearest object tagged "Respawn" is named as if it looked for enemies. That misleads anyone reading the player-placement code. It should be named for what it actually returns, and every caller should keep behaving exactly as it does now.

FindClosestEnemy gathers every object tagged "Respawn" through FindGameObjectsWithTag. It starts with a distance of Mathf.Infinity and the object's own position, and it returns the nearest match. It has nothing to do with enemies, so the name is wrong. I want it to read as FindClosestRespawn, since the tag is the only thing that defines what it returns. The callers in this class are the start-up code that runs right after mee is assigned, the F-key branch in Update, and PlayerPosition. All three move to the new name, and their behaviour does not change.

PlayerPosition still makes two separate lookups, one for position and one for rotation, and I leave that alone so this stays a pure rename. The method is private, but something outside the class might still refer to the old name, so that is worth a search. A quick check that F still snaps the player to the nearest Respawn point is enough to confirm nothing broke.